The export data wizard gets the point-count check backwards. If the chosen time range and resolution would produce more points than the allowed maximum, the wizard treats the request as acceptable. If the request is small enough, the wizard flags it as too many points. This happens for every resolution type: 200 ms, 50 Hz rate, 10/12 base and 150/180 base. Users cannot export reasonable ranges, and oversized exports are let through. The check should mark the request as OK only when the computed number of points is within the maximum.

In the resolution switch, each case divides `dataDurationSpan.TotalMilliseconds` by the interval for that resolution. The intervals are `NUM_OF_MILLIS_IN_HALF_CYCLE`, `NUM_OF_MILLIS_IN_CYCLE`, `NUM_OF_MILLIS_IN_10_12` and `NUM_OF_MILLIS_IN_150_180`. The result is compared against `MAX_NUM_OF_POINTS_ALLOWED`. Right now the `if` branch sets `IsNumberOfRequestedPointsOK = true` when the quotient is strictly greater than the maximum, which is the wrong way round. The cause is an inverted comparison that was repeated identically in all four cases.

The smallest fix is to flip each condition to `<=` and leave the `true`/`false` assignments alone. The other option is to swap the assignments between the if and else branches. That works the same, but it would read oddly and needs more edits. With `<=`, a quotient exactly equal to the maximum counts as allowed, which is the natural meaning of "max allowed". The division is floating point, so a duration that gives, say, the maximum plus a fraction is rejected. That is reasonable because it implies a partial extra point. The four cases follow the same pattern, so I should probably fold them into a shared helper that takes the interval. I'll keep this change to the conditions only and leave that refactor for separately. Any resolution case outside these four, and any default handling, are untouched and still need a look.

Tests should cover each resolution type with three durations: well under the limit, exactly at the limit, and just over it. They should assert that `IsNumberOfRequestedPointsOK` is true, true and false respectively. Anything in the UI bound to this flag, such as enabling the next step or showing a warning, should then behave correctly without further changes, though I should confirm that binding.